When the update check gets an HTTP error status from the update server, the error response from the WebException is never closed. This can leave a pooled connection to the server tied up. The error response should be released once it has been classified as a Server failure, and the reported failure kinds and messages should stay as they are.

In the WebException handler, the code first rethrows cancellation as OperationCanceledException. It then casts exception.Response to HttpWebResponse. If there is a response, it throws an UpdateException with UpdateFailure.Server and the status code. If there is none, it falls through to a Network failure carrying the exception message. The response object is never disposed. An undisposed HttpWebResponse probably keeps its connection from returning to the pool, so a later update check could stall or run short of connections to the same host.

I want to wrap the cast in a using block. The throw happens inside that block, so the response is disposed on the way out. using with a null value is fine, so the no-response path still reaches the Network throw unchanged. I read StatusCode before disposal, so building the message is unaffected. Other ways of fetching in this class probably need the same check. A test should pin down two things: an HTTP error still gives Server with "The update server answered N.", and a missing response still gives Network.